The AES key field in the device settings form accepts at most 8 characters. That is too short to enter a full key, so the value sent to the device gets cut off. The field should accept a 16-character ASCII key, and it should still be sent as hex the same way it is today.

Right now txtAesKey has MaxLength set to 8. When ckAesKey is checked, the handler logs a message and converts the text with format.AscToStrHex into SetValue. Nothing else limits the length, as the comment in that branch says. So the key the user can type, and the hex the device receives, is capped at 8 ASCII characters. The fix is to raise the text box's MaxLength to 16. I also need to update the comment next to the AscToStrHex call so it no longer says 8.

I'm not adding a separate length check. The comment says the text box is the only bound, and raising the one limit keeps that behaviour consistent. Shorter keys still pass through unchanged. Whether the device requires exactly 16 characters or also accepts fewer probably needs checking against the protocol. The text box's Size stays 235 wide, which should fit 16 characters. A test should pin down that 16 characters are accepted and a 17th is rejected, and that a 16-character key produces 32 hex digits.